In the ClickAddition training game, the number squares it shows can't be tapped, so the player has no way to answer and the round can't be scored. Shown number squares should take taps and count as right or wrong answers, like the squares in the other grid games.

ClickAddition loops over `values`. For each entry it takes the square at `pos - 1` in `prefabsList`, since `pos` is 1-based. It turns the square on with `setSquareActive(true, true, false)`, writes `num` at size 45, and colours the square white with teal text. The third argument is the button flag, and it is false. The tap handler in SquareManager only raises `onPositionClick` when `canPointDown` is set, so probably nothing the player taps reaches the game. The fix is to pass true there, so any square that shows text and image also takes taps.

I could use the two-argument `setSquareActive` overload, which ties the button to the image. I'm keeping the explicit three-argument call instead: it's the smaller change, and it makes plain that these squares are meant to be clickable. Squares that aren't in `values` keep whatever state other code gives them, and hidden ones should still ignore taps; I still need to check that. A test should tap a shown number square and check that TrainResultController counts the answer and score. It should run both logged out and logged in, since the questions come from different places.